The GestoreFramework project does not compile against the current data-access and utility layers. Several calls into the DB_InfoBus object pass their error-message or result arguments by reference, but those methods now hand back those values as output parameters. They are Salva, CheckFascicoloAutomaticoAssociato, AddKeyBusToFascicolo and SalvaFascicolo. In the filter-building code, the unqualified lookup of a generic type from its letter code also no longer resolves to the utility helper. The project should build again, and saving, dossier checks and filter construction should behave as before.

In this file, the save path calls infoDB.Salva with errore passed by ref. The two dossier checks call infoDB.CheckFascicoloAutomaticoAssociato with a freshly created retCodiceFascicolo list, also by ref. The two dossier helpers pass sError by ref to AddKeyBusToFascicolo and SalvaFascicolo. C# requires the argument modifier to match the parameter, so a ref argument against an out parameter fails to compile. That is the cause here, and the same pattern appears in the neighbouring files that call ConfrontaCampi and GetFascicoloAutomatico. The fix is to switch each call site to out, not to change the callee signatures back. The out form states the real contract: these values are produced by the method, not read by it. The other callers are probably moving the same way.

The second break is in the filter construction, where filtro.Tipo is set from Tipo.GetTipoGenericByLettera(valore.CorpoCat.Tipo). Inside this class the simple name Tipo probably now binds to something other than the utility helper. That could be a member named Tipo, or a type reached through the new base-class chain, so the static call no longer finds its target. Qualifying it as Utility.Tipo removes the ambiguity without renaming anything, and keeps the same helper and argument.

There are edge cases to keep in mind. With out, whatever the caller puts in the variable beforehand is discarded. The new List<int>() assigned to retCodiceFascicolo before the call becomes redundant, though harmless. The callee must now assign it on every path, including failure paths, before the caller reads it. The same goes for errore and sError: if a caller relied on a preset default message surviving a call that never set it, that no longer happens. The compiler already requires the callee implementations to assign these outputs on every return path. It is also worth confirming that nothing downstream in the dossier methods reads retCodiceFascicolo expecting it to be non-null after a false return.

For tests, I would first check that the project builds. I would then check that a failed Salva, AddKeyBusToFascicolo or SalvaFascicolo surfaces a non-empty error through the output. CheckFascicoloAutomaticoAssociato should return the expected dossier codes both with and without the delete-prima-nota flag. A filter built from a category letter should carry the same generic type as before.